The networking error handler decides whether to restart or quit the app by comparing against bare integers 7 and 8, and the code that raises these errors uses the same magic numbers. This is opaque and fragile. The meaning of each code should be readable at both ends, and producers and the handler must stay in agreement.

Right now HandleOnNetworkingError compares resCode with 7 to unsubscribe itself, log, and call ResetApp. It compares with 8 to unsubscribe, log, and call Application.Quit. The ranking code raises the error through GetOnNetworkingError().Raise(7, data) in several places after a restart message is dispatched. Nothing ties those literals together. A reader has to guess that 7 means "needs restart" and 8 means "needs quit", and a typo on either side would pass silently. I want both sides to name the codes through the response-code enum: ERROR_APP42_NEED_RESTART and ERROR_APP42_NEED_QUIT.

The event still carries an int, so I cast the enum at the comparison and at every Raise call rather than change the event signature. That keeps the change mechanical and leaves the other subscribers alone. The enum members must keep the values 7 and 8, so nothing changes at runtime. Beyond the ranking callbacks, I still need to search for any remaining Raise(7 or Raise(8 calls. A test should pin that raising each named code triggers reset and quit respectively, and that any other code does neither.